The shared helper that turns coin amounts into the on-screen money text has a short, unclear name, so every chip, balance and win label that calls it reads poorly. It should get a descriptive name that says what it does. The displayed text must stay exactly the same.

In this chip widget, both the delayed path and the immediate path for a check or fold set mValueText.text from MoneyFormat.bds(count), call showValue(), and then changeChipsImgWithTween. The other game modules call the same helper for chip values, balances, win labels and GameConfig.FormatCoin. Nothing is wrong with the output. The problem is that "bds" tells a reader nothing about what the method does. I'll rename it to MoneyFormat.Format and keep the formatting body exactly as it is.

I could add a well-named wrapper and leave bds in place, but then two names would exist for one job, and new code would keep picking the old one. A single rename, with every caller updated at once, is cleaner. The compiler will flag any caller I miss. I still need to check for calls by reflection or by string name, which it would not catch.

The UI tests in CardsATests build their expected strings from the same helper, so they have to switch to the new name too. They should keep passing with unchanged meaning, which confirms that the displayed text has not changed.